The FileManager class carries `[return: MarshalAs(UnmanagedType.U1)]` on many of its Boolean-returning methods, and `[MarshalAs(UnmanagedType.U1)]` on the `disposing` parameter of `Dispose2`. It also imports System.Runtime.InteropServices just for these attributes. The class is plain managed code with no native interop, so the attributes do nothing and mislead readers into thinking the methods cross an unmanaged boundary. Please remove this noise so the class reads as ordinary C#. Method names, signatures and behaviour must stay exactly the same.

Right now FileManager, a partial class deriving from List<String> and implementing IDisposable, decorates most of its Boolean methods with a return-value MarshalAs attribute set to UnmanagedType.U1. That covers DeleteAllFiles, CopyAllFiles, CopyAllFilesAsync, StartRestore, the thread-state queries from IsEnumerating through IsCountCancelled, and the static checks IsSystemDirectory (both overloads), IsPathLengthValid and IsDirectoryPathLengthValid. The disposing parameter of Dispose2 has the same attribute. These attributes are the only reason the file imports System.Runtime.InteropServices.

MarshalAs only means something when a value crosses a marshalling boundary, such as P/Invoke, COM interop or a delegate handed to native code. None of these methods is declared extern or DllImport, and they are ordinary instance or static methods on a managed class. So the attribute is inert metadata. It probably comes from a habit or convention where a one-byte bool was needed for native callers. Here its only effect is to suggest an interop contract that doesn't exist, and readers may worry about changing these signatures.

I'm removing the attributes outright. I considered keeping them for consistency or documentation, but they document something false. I also considered leaving the using directive in place, but once the attributes are gone nothing in these hunks uses the namespace. I still need to search the rest of the file, and the other parts of the partial class, for DllImport, StructLayout, Marshal or similar. If any of those exist in this file, the using must stay, or the removal breaks compilation. The other partial files have their own using lists, so they are not affected either way.

Is anything observable affected? Callers from C# or other managed code see identical signatures and return types, since Boolean and bool are the same type. The attribute is stored as metadata, so reflection code that inspects it would see a difference. I doubt anything does, but a quick search for GetCustomAttributes or MarshalAsAttribute in the project is cheap. If the assembly is exposed to COM, return-value marshalling for COM callers could change. That needs a look at whether the class or assembly is ComVisible before I treat the removal as purely cosmetic. The methods with `<returns>` comments saying they always return false, such as CopyAllFilesAsync and StartRestore, keep their bodies untouched. I'm not touching that behaviour here.

Dispose2 stays protected virtual with the same Boolean parameter. Dropping the parameter attribute doesn't change override compatibility, because attributes aren't part of the signature. Any override elsewhere that repeats the attribute still compiles, although it would be worth cleaning up too.

For testing, the main check is that the project builds without warnings about unused usings or missing types. Existing behaviour tests for IsPathLengthValid, IsSystemDirectory and the thread-state flags should pass unchanged. A small reflection test could also confirm that none of these public methods carries MarshalAsAttribute on its return parameter, so the attributes don't creep back in.